The output basket export (Export_Ausgabekorb for Druck/Rechnung) can show the 030 AusgabekorbView in the framework's window workspace. Under Mono, cancelling that window with Abbrechen, or with Escape through the window's cancel button, does not reliably end the job cleanly without delivering the PDF. When the user cancels, the window should close, the print job should finish, and no PDF should land in the basket container. This matters because users cancel deliberately, and a cancelled print must neither hang nor put a document into their basket. The existing basket test should also pin this case down.

When a smart part closes, the window workspace's OnCloseSmartPart currently takes the control out of the content panel straight away. On Mono, a modal window closes as soon as a button sets its dialog result, which is what the window's CancelButton does on Escape. That happens before the button's Click handlers run. By the time the Abbrechen handler runs, its control has already been removed from the window, so it probably no longer finds the window as its ParentForm. That is likely why the cancel path misbehaves. On .NET the window closes after the click, so the handlers still see it.

I could change the Ausgabekorb view or drop the cancel button, but the timing problem lives in the framework and would hit any modal view that uses a CancelButton. So I'll fix it in the workspace. While the window is closing and is modal, OnCloseSmartPart leaves the control in place. After ShowDialog returns in OpenWindow, a new step removes every control that the composer no longer lists among its SmartParts. There is one edge case. If the closing is cancelled (e.Cancel), the window stays open, and any parts closed in the meantime still have to go, so the same cleanup runs there after closing is reset. Non-modal windows keep removing parts immediately.

The test extends the existing basket test. It deletes the PDF from the first run and starts PrintHost with -S in the background. It polls xdotool until a visible window named Ausgabekorb has the same id on two polls in a row, then sends Escape to it and waits up to 60 seconds for the process to exit. If the process is still running, the script prints "Ausgabekorb offen" and kills it. The assertions are that the output contains "Export_Ausgabekorb Druck/Rechnung:", that it lacks "Ausgabekorb offen", and that the PDF does not exist.